The move-out countdown on the bond view model can throw an exception when a bond has no move-out date. Both the heading text and the countdown text cast a nullable MoveOutDate to DateTime, and that cast fails if the date was never set. The move-out date should be treated as an always-present DateTime, the way InspectionDate already is, so these screens never crash on a missing value. Related view models also carry redundant casts and unused locals, which hide what the code actually depends on and should go.

Right now the heading getter compares (DateTime)MoveOutDate with DateTime.Now, and the countdown getter subtracts DateTime.Today from (DateTime)MoveOutDate twice: once to get numDays, and again when it builds the "in N Days" string. The comment above that code already admits the cast throws when no date is set. InspectionDate is handled differently. Other view models compare it against a sentinel of new DateTime(2000, 1, 1) and never cast it. I'm bringing MoveOutDate into the same non-nullable shape on the bond, which is probably a change elsewhere in the project, so every cast here becomes unnecessary and I can drop them. Keeping the nullable type and guarding each call site with HasValue would also work, but then each consumer needs its own null branch. It would also stay inconsistent with how InspectionDate is treated.

Without the cast, an unset date can no longer throw. The subtraction just produces some number of days, usually a large negative one if the unset value is a sentinel in the past. That means the countdown falls through past the "Tomorrow", "in N Days" and zero-day checks into whatever the remaining branch returns. I still need to look at that branch and confirm the text is sensible for a bond with no real move-out date. The heading keeps using DateTime.Now, so the time of day still counts, and I'm leaving that as it is.

The percentage code has the same kind of noise. The (double) casts on percentageComplete are redundant, and CalculatePercentageComplete builds a throwaway local when it could assign Math.Round(numComplete / 6.0, 2) to PercentageComplete directly. The rounding stays the same, so 2 of 6 still gives 0.33 and displays as 33. The unused date locals in the other view models go too. A test should cover a bond with an unset move-out date not throwing, plus the 0-day, 1-day and multi-day countdown strings.